The constant that holds the INI key for whether Ollama is enabled has a truncated, misspelled name, so it does not line up with its sibling Ollama keys. It should be renamed to match the naming of the other INI key constants. The key text stored in the settings file must stay "ollama_enabled" so that existing user settings keep loading.

The class declares its INI key constants with a consistent pattern: IniKeyServerAddress, IniKeyOllamaAddress, IniKeyLMStudioEnabled, IniKeyLMStudioAddress. The one exception is IniKeyOllaEnabled, which drops the "ma" from Ollama. It is read at startup through _IniOp.ReadBool with a default of true, and written back with _IniOp.WriteBool when the server settings are saved. Nothing is functionally wrong. The name just stands out, and it makes searching for every Ollama-related key miss this one.

The fix is a pure rename to IniKeyOllamaEnabled, applied to the declaration and both call sites. I am deliberately leaving the string value "ollama_enabled" untouched. Changing it would orphan the stored setting in existing INI files, and users would silently fall back to the default. Because the constant is private, no code outside this class can reference it, so the compiler will flag any use I miss. No behaviour changes, so a test only needs to confirm that the enabled flag still round-trips through the INI file under the same key. Reading a file written before the rename should still give the saved value rather than the default of true.